The viewer's Windows Forms code uses `Resources` expecting the viewer's own `GrapeCity.QuaveRen.Viewer.Win.Properties.Resources`. The engine also has a `GrapeCity.QuaveRen.Resources`, and in viewer namespaces the compiler picks the engine's one instead. Every `Resources` reference in the viewer should again resolve to the viewer's resources, so its strings and images load correctly.

This file declares `Resources` as an alias to `GrapeCity.QuaveRen.Viewer.Win.Properties.Resources` at the top of the file, outside the namespace. The code sits in `GrapeCity.QuaveRen.Viewer.Win.Views.ParameterViews`. C# searches each enclosing namespace for members before it reaches the file-level using directives. So when it walks out to `GrapeCity.QuaveRen`, it finds the engine's `Resources` type first, and the file-level alias is never used. The fix is to move the alias inside the namespace declaration. That puts it at the innermost level, ahead of the outer namespaces. I add a comment saying why, matching the existing `NativeMethods` and `Common` aliases that already use this pattern.

Adding a file-level `using ...Properties;` would not help, because it loses to the outer namespace for the same reason. Renaming every use site would touch far more code. The same move is needed in every viewer file that uses `Resources`: panels, controls, behaviors, the Rdlx model and the views. Other name clashes, such as `Size.Empty` in `SinglePageView`, probably need fully qualified names too. One edge case: the alias would clash if the innermost namespace ever gets its own `Resources` member. The main check is that the project builds. Beyond that, a test should confirm that this control's strings come from the viewer's resources and not the engine's.